Building the web framework's data-access code produces a stream of compiler warnings, and most of them point at dead code. Several select helpers build an ODBC command that is never used. Catch blocks copy the exception message into locals that nothing reads. The row count from a non-query is stored and ignored. The login lookups cast their argument values to object for no reason. All this noise hides warnings that matter and makes the helpers harder to read. I want the warnings gone without any change to what queries run, what parameters are bound, or what is returned or logged.

Today the ODBC select helpers all follow the same pattern. They create an `OdbcCommand dbCmd` from the SQL and connection, and then they create an `OdbcDataAdapter` and give it a second, fresh `OdbcCommand` as its `SelectCommand`. Only the adapter's command is ever filled from. `dbCmd` is never read, never executed and never disposed. It only builds an object and raises an unused-variable warning. I can drop it in each helper that has it. Filling still goes through `dbAdapter.SelectCommand`, so the query path stays the same.

The other warnings follow the same theme. In one catch block, `string count = e.Message;` assigns a value that nothing reads, and the file logging that follows stays as it is. In `ExecuteSELSQLServer`, the local `errorMessage` is declared, set in the catch, and then dropped. The only real effect of that catch is `ads = null`. I remove the local and change the clause to `catch (Exception)` so no unused exception variable is left. In the non-query helper, `int liCount = cmd.ExecuteNonQuery();` keeps a count that is never looked at, so I call `ExecuteNonQuery()` and ignore its result. The call itself must stay, because it is the point of the method.

The login lookups build parameters as `new OdbcParameter("user_name", (object)aUserId ?? "")`. The cast to object makes the coalesce produce an object. Without the cast, the expression is a string, which still converts only to the `(string, object)` constructor and not to the `(string, OdbcType)` one. So the same overload is chosen and the same value is bound. This assumes `aUserId`, `aPassword`, `aUserName` and `aCorpCode` are declared as string in those methods. That is probably true, but I should confirm it before relying on it. A null still becomes an empty string, which matters because those queries compare those values against `user_name`, `user_password` and `corp_code`.

I could go further here. I could wrap the adapters and commands in `using` blocks, or make `ExecuteSELSQLServer` report its error instead of quietly returning null. Both would change behaviour or widen the review, and this pass is meant to be warning cleanup that is safe to merge. So I leave the control flow, the null return on failure, and the `closeConnection` calls as they are. The helper class that handles encryption and debug SQL files has the same kind of leftovers, and I will clean it in the same pass. That covers the dead `EncryString` buffer in `EncryptString`, the unused `as_FilePattern` and `DirectoryInfo di` in `CreateDebugSQLFile`, and catch blocks that copy `ex.Message` into a local just to return it.

The edge cases worth thinking about are small. In the catch block that loses `count`, `e` must still be referenced by the logging below it. Otherwise I would be trading one warning for another, so I need to look at the rest of that block. In `ExecuteSELSQLServer`, the `finally` and the transaction handling should not depend on the removed `errorMessage`. Nothing shown reads it, but I will build to confirm that no new warnings or errors appear.

For tests, the useful assertions are about behaviour that should not move. The login lookups should still bind the same named parameters in the same order, with an empty string when a null user name, password or corp code is passed. `ExecuteSELSQLServer` should still return null when the SQL fails. The ODBC select helpers should still fill the DataSet from the given SQL. The non-query helper should still run its statement and clear its error message on success. A warning-free build of the touched files is the other check.